The cast/fuse effect code in ChatWindowUI's CastFx is hard to read or maintain. Its helpers have opaque three-letter names like bcv, bcw and bcy, so a call such as bcw(tt, 0.8f) says nothing about what it returns. This file's pour-stream drawing and particle update code calls these helpers constantly. It should read in terms of what they actually compute: the heat level, the melt colour for a given time, and a point rotated with the tilted crucible. The on-screen behaviour must stay exactly the same. This is purely about making the animation code understandable for whoever tunes it next.

This file calls three CastFx helpers under unreadable names. bcy rotates a local point by an angle about PV, and it is used to find the lip of the tilted vessel for the pour stream and the mouth for sprays and rising sparks. bcw returns a colour for a time and an intensity k. It picks from GoldRamp once the metal has shifted, from a dimmed HeatRamp once cracked, and otherwise from the normal ramp. bcv returns a heat level: it climbs with the landed ore count until TDropEnd, then rises toward 1. Each of these is called several times per frame, and at every call site the name hides what the value means.

Elsewhere in the project these helpers are being given descriptive names: bcy becomes TiltPoint, bcw becomes MeltColor, and bcv becomes HeatLevel. Their siblings get the same treatment, with bcx becoming MeltAmount, bdd becoming CamAt, and bea becoming Tick. Because CastFx is a partial class spread over several files, renaming the definitions breaks every caller in this file until the callers are updated too. So the job here is to rewrite the call sites to the new names without touching their arguments.

I could add wrapper methods with the new names and keep the old ones, but that leaves two names for one thing, and the old ones would linger. A straight rename matches what the definitions are doing and keeps call sites one-to-one. The affected spots are these: the pour stream's start point and its hot and dim colours; the ore-landing spray at the mouth; the per-frame bubble rate; the rising sparks at the tilted mouth; and the sprue spray colours. In each one only the identifier changes. The arguments stay as they are, including the zero tilt used at the landing mouth, the tilt from TiltAngle at other points, and the 1f, 0.9f, 0.85f and 0.8f intensities.

Because the arguments are untouched, none of the numbers and conditions around these calls change either. That covers the dt·26·rate bubble chance gated on rate above 0.5, the spark window up to TPourEnd() plus 0.3, and the spray counts and speeds. I still need to check that no other file in the project calls the old names. A missed caller would simply fail to compile, which is at least loud.

A test, if any exists for this, should confirm the project builds and that the effect looks the same. For a fixed seed and timeline, the particle positions and colours produced by the sprays and sparks, and the pour stream's endpoints, should match what they were before the rename. A direct check of TiltPoint is also worth having: with th equal to π/2, the point (1, 0) should map to PV plus (0, 1), which pins down the rotation direction.